The screen-setup block in the director uses the meaningless locals a, b, c, d and e for the supported aspect ratios and the actual screen ratio. That makes the resolution check hard to read. Rename them so each says which ratio it holds, with no change in behaviour.

Under the CommonState.SetScreen guard, the code computes Screen.width over Screen.height into e. It compares that value by division against 2/3, 0.75, 0.6 and 5/8. A match on the first three does nothing. A match on 5/8 calls Screen.SetResolution(800, 1280, true) and logs "10:16". Anything else falls to the else branch. With single-letter names, a reader has to work out each fraction to know which ratio it is. I'll rename them ratio2x3, ratio3x4, ratio3x5 and ratio5x8, and rename e to screenRatio.

This is a pure rename. The values, the exact-equality tests, the empty first branch and the SetResolution call all stay as they are. The exact float equality is fragile for odd resolutions, but changing it is out of scope here. This fits the other cleanup renames across the director classes, such as setDistance becoming getDistance. No new test is needed, though the project should still compile and behave the same on a 5:8 screen.